When the in-process dedicated server is restarted after the test client has taken the process over, it can end up using the client's game name and port. The server then plays on the client's save instead of its own test world. Separately, a test client's player that creatures kill stays in the world as a corpse for good, because its client never respawns it. Both leak state from one test into the next.

Right now, Server() parses a command line of "-dedicated -gamename=Tests -port=<free>" through GameStartupHelper.ParseCommandLine. The game parses the command line only once per process, though. After the client's start has already run that parse, the server's arguments probably no longer take effect. GameName and ServerPort keep whatever the client left behind, so the server loads the client's save. Keeping the parse call is still worth it for the first run. After it, I'll set GamePrefs GameName to "Tests" and ServerPort to a FreePort() directly. That gives the same values the parse would have given and works however often the process has been taken over. I'll also rewrap the comment above Server().

ClearCreatures currently keeps every EntityPlayer. The problem is a remote test client's player that a creature kills. Its client never respawns it, so it lies in the world dead and still counts as a player. I'll change the keep-condition so that dead players also despawn, unless the player is an EntityPlayerLocal. The local player is handled by its own respawn path, and removing it would probably break the host. The comment needs to say "living players" and explain why dead client players go.

A test should pin two things down. First, a server started after a client run reports the game name "Tests" and a port different from the client's. Second, after a client player has been killed, ClearCreatures removes it while keeping living players and the local player.